The desktop client has cryptic local names: the exception caught during toast registration is called "normal", and other windows use abbreviations like "_rtCts", "nu", "prompState", plus a delete helper named as if it only handled recordings. These should read clearly so maintainers aren't misled, with no change in behaviour.

In App's startup path, the code subscribes ToastActivated to ToastNotificationManagerCompat.OnActivated inside a try block. Any exception is caught and logged through Trace.TraceWarning with the "SYRIBEX toast registration" prefix and the exception's type name. The catch variable is named "normal", which reads as if the failure were expected or benign. It is just a caught exception, so I'm renaming it to "exception". The catch stays broad, the message format stays the same, and only the type name is logged. Narrowing the catch or logging more detail would change behaviour, and that belongs in a separate change.

This is part of a naming cleanup across the client. GroupsWindow's _rtCts becomes _realtimeCancellation. In MainWindow, nu becomes needsUsername and the misspelled prompState becomes promptState. TryDeleteRecording becomes TryDeleteFile because it also deletes photos. Every reference has to be updated together, and a build confirms that. There's no logic to test, so I'll check that the code compiles and that toast activation still works.